The care-feature tests for the "🔊 读给我听" read-aloud button fail whenever the text-to-speech output line carries a different tag than "[TTS zh-CN]", for example a different language or voice label. The tests should confirm that the right text is spoken after pressing the button, without depending on the exact tag wording, so that changes to that prefix don't break unrelated tests.

Three tests press "🔊 读给我听" and check the captured output through `Printed(s, ...)`: the warm-words page (after "换一句" picks a new `Warm()` sentence), the lesson detail page for "想爸爸妈妈了怎么办", and the letter page after typing "妈妈，我学会骑车了" into the editor. Each expects the literal prefix "[TTS zh-CN] " before the text. That ties them to one locale label and tag format in the speech output. What these tests care about is that the current text gets spoken, not how the log line is labelled.

I'll drop the fixed tag and assert only on the closing bracket, a space, and the expected text. Keeping "] " still shows the text arrives as the body of a bracketed output line, not somewhere else in the printed output. A regex would be stricter but adds noise for little benefit. The warm-words test matters most: it must still match the new `Warm()` value after "换一句", which confirms the speech uses the refreshed sentence. The "[Launcher] open tel:12355" check and the other assertions stay as they are. No production code needs to change.